Several event handlers in this form control are hard to read because of casts that do nothing. The code casts the seven-level Parent chain to Control, casts the active control to Control before casting it to UltraMaskedEdit, re-casts a variable that already has the editor type, and casts the combo sender to Control just to read Width and Height. I want these casts removed so the handlers read plainly and the real type conversions stand out. Behaviour must stay exactly the same: the same labels move to the same positions, and the same button tags and drop-down areas are read.

This is a readability cleanup. Nothing is broken at runtime. A few handlers in this control carry casts that convert a value to a type it already has, and they make the lines longer and harder to follow. In CalculateRefundMeter and in the help branch that sets gstrPRONextUserCtrlName, the code walks this.Parent seven times and wraps the result in a cast to Control before looking up "lblRefundMeterEvent" or "lblIntializeEvent" in Controls and moving it to (400, 23) or (296, 23). Parent already returns a Control, so the cast adds nothing. Taking it off leaves the same lookup on the same object.

The scratch-pad and single-button handlers take ActiveControl, cast it to Control, and then cast it to UltraMaskedEdit. ActiveControl is already typed as Control, so only the cast to UltraMaskedEdit does any work. I keep that one, so a wrong type still throws as it does now. Inside the scratch-pad handler, and in OverrideButtonClickTypeOne, txtControl is cast to UltraMaskedEdit again before ButtonsRight[0].Tag is read. In the scratch-pad handler txtControl is declared as UltraMaskedEdit, so that cast is plainly redundant. In OverrideButtonClickTypeOne its declaration sits outside the part I'm touching. I need to confirm it is typed as UltraMaskedEdit there too, or at least as something that exposes ButtonsRight with the same meaning. If it were declared more loosely, removing the cast would fail to compile, not change behaviour quietly, but I'd rather check first.

The combo handler is the one spot that needs more care. It casts ultComboSender to System.Windows.Forms.Control to read Width and Height. The combo type probably derives from Control, so the cast looks redundant. However, if the combo type declares its own Width or Height with the new modifier, the cast selects the base member, and removing it would switch to the derived one. I need to look at the combo's type before dropping these casts. If it does hide those members, I leave the casts in place. The rectangle math depends on those values: the width falls back to Width when DropDownListWidth is 0, the top is at Height, and the height is (Height - 2) times MaxDropDownItems. Changing which property is read would move the hit-test area for the mouse location.

I'm only touching casts. I could restructure the code around them, for example replacing the seven-step Parent chain with a lookup by name up the hierarchy, or pulling out a helper that splits the '#'-separated tag. Both are tempting, but each changes how failures surface and widens the review. The tag comments already document that a tag with fewer than five parts throws IndexOutOfRangeException, and I want that to stay true. The stray double semicolon after the Rectangle constructor is harmless, and I'll leave it so this change only removes casts.

Edge cases stay as they are. If the Parent chain is shorter than seven levels, the code still throws a NullReferenceException at the same step. If the named label is missing, Controls still returns null and the Location assignment still fails in the same way. A null Tag on the first right button still fails at ToString. None of that depends on the casts.

For verification, the project must compile first, since any cast that wasn't redundant will show up there. Behaviourally, a check should confirm that triggering the refund meter moves lblRefundMeterEvent to (400, 23), and that the help path moves lblIntializeEvent to (296, 23). It should also confirm that a SCRATCH-keyed editor still parses the region, form number, form key, override key and work program key from its tag. Finally, a click inside the combo's drop-down rectangle should still be detected, using the same width and height values as before.